The forgot-password dialog in the login feature is not wired to its view model the way the other WPF views (the login screen, feedback and referral views) now are. The tenant and email fields, the progress indicator, the confirm-dialog prompt and the close request should stay in sync with the view model. View-model updates should reach the UI thread. Every subscription should be released when the dialog unloads, so a closed dialog leaves nothing listening behind it. The toolbar title should come from the view model.

This view already has the per-property handlers: OnTenantChanged and OnTenantTextChanged, the equivalent Email handlers, OnProgressBarChanged, OnConfirmDialogRequested, and OnCloseRequested, which raises ForgotPasswordDialogClosed. It also has the Subscribe/Unsubscribe helpers for the two text boxes' TextChanged events. What it lacks is one place that connects all of them to _viewModel with a known lifetime. The sibling views now use the shared Bind.CreateBuilder from Cydevel.Wpf.Features.Helpers, with Dispatcher.RunOnUiThread as the marshaller. I'll follow that pattern rather than invent a separate scheme for this dialog.

I'll add one binding method. It sets ToolBarTitle.Content from _viewModel.Title. It binds Tenant and Email two-way, feeding each TextChanged observable through the existing subscribe/unsubscribe helpers, and binds ProgressBar read-only. It subscribes to ConfirmDialogRequest and to CloseRequest, using Subscribe<object> for the latter because OnCloseRequested takes an object argument. All of this goes into _disposable, which is disposed on Unloaded. That means System.Reactive.Linq and the helpers namespace must be imported. I still need to confirm the method is actually called from the constructor or Loaded. Otherwise nothing is bound.

There are edge cases. Pushing text from the view model raises TextChanged, which writes back, so I need to check that the builder or the handlers stop that loop. If the dialog is unloaded and then loaded again, _disposable is already disposed and would not accept new bindings, so reuse needs a look. A test should cover four things: typing updates the view model, a view-model change updates the text box, CloseRequest raises ForgotPasswordDialogClosed, and after Unloaded nothing further is applied.